The component inventory unit class and its LateUpdate layout method explain themselves with plain // comments, so their descriptions never appear in IDE tooltips or generated API docs. They should carry proper XML documentation, matching how the rest of the codebase is probably being documented, with no change in behaviour.

NodeComponentUnit has a one-line // comment saying it is one entry of the component inventory, a detached subtree drawn as a small tree. LateUpdate has another, saying units are laid out in one column from the content's top-left in sibling order, because the workshop reorders units by sibling index. The notes are accurate, but as ordinary comments the compiler and editors ignore them, so nobody hovering over the type sees them. I plan to turn both into /// <summary> blocks and keep the wording exactly as it is. That way the explanation of sibling-index ordering stays intact.

LateUpdate is private, so its summary only helps people reading inside the class. I still want it to match the class-level style. Nothing at runtime changes: anchoredPosition is still derived from Width, RowHeight and GetSiblingIndex. A test has nothing new to check. A build with documentation output turned on should just produce no malformed-XML warnings for these comments. Other files are getting the same conversion, and I'll keep the tag format consistent with them.